Over the LAN connection, talking to the instrument is fragile in three ways. A failed connect shows an error but leaves the socket open. Text replies can be cut wrongly when characters take more than one byte. When reading a binary block header, the length digits are assumed to be buffered already. If they arrive late they are misread, and a stalled device can leave the read waiting. Failed connects should clean up, text replies should decode exactly what was received, and header reads should wait a bounded time for every digit.

The line reader decodes the whole 64 KB rbyte buffer with Encoding.Default and then takes Substring(0, n). That is only correct while every character is a single byte. With multi-byte characters, n bytes no longer equal n characters, and stale bytes from earlier reads leak into the text. Decoding just the n bytes that were received fixes this at the source. In the connect path, the catch only shows a MessageBox. I will also close LANsocket there so a failed attempt does not leave a half-open client behind.

The binary block reader checks DataAvailable once and then issues single Reads for the '#', the count digit and the length digits. Read may return fewer bytes than requested, and nothing bounds how long it blocks. I could copy the polling loops that the serial path is getting, but NetworkStream already supports a receive timeout. So I will set LANsocket.ReceiveTimeout to timeout_ms and read the bin_length digits with BinaryReader.ReadBytes, which keeps reading until it has them all. I must not dispose that reader, because disposing it would close the socket's stream.

ReadBytes returns a fresh array, so rbyte gets reassigned. I still need to check whether later code assumes rbyte keeps its earlier size. A timeout now surfaces as an IOException, which the surrounding catch probably handles. The bin_length 0 case still throws in Parse. ReadBytes returning short at end of stream would make Substring throw. A test should cover a header whose digits arrive split across packets, a header that stalls past timeout_ms, and a reply containing multi-byte characters.